The shape element in our MyGraphics drawing code leaks GDI+ resources. Each paint, thumbnail render, handle draw and hit test creates brushes, paths, matrices, pens or regions and never frees them. Because painting and mouse hit-testing run constantly, the unmanaged handles pile up until the garbage collector happens to finalize them. This can drive up the process's GDI handle count and cause slowdowns or failures in long editing sessions. The element should free every such object it creates once it has finished with it, with no change to what is drawn or what a hit test returns.

The main paint routine builds a GraphicsPath and a Matrix, transforms the path and fills it with a SolidBrush created inline. None of these are disposed. The thumbnail routine is worse: it assigns a fresh Matrix to the same variable after the first transform, so the first matrix is dropped without ever being freed. The point-handle drawing routine creates a pen and leaves it alive. PtInRgn passes GetRgn() straight into PointInRgn, and HitTest builds two Regions in a row, reusing the rgn variable. All of these wrap unmanaged GDI+ handles, and hit testing probably runs on every mouse move.

I'll wrap the brush in a using block, since it is created and consumed in one spot. For the paths, matrices, pen and regions I'll call Dispose explicitly once they are no longer needed, not restructure everything into nested usings. Some of those objects are reassigned partway through, and each is used across several statements. The thumbnail's first matrix has to be disposed right before the variable is reassigned. In HitTest I have to read PointInRgn into a local bool first, then dispose the region, then branch, because the early return of -1 would otherwise skip the cleanup. The same applies to the body check, which returns 0. The later handle checks can then go on and create their own objects. Brushes.Black is a shared system brush and must not be disposed. Explicit Dispose is not exception-safe, but the current code isn't either, and I want to keep the flow the same.

A test should confirm that PtInRgn and HitTest still return the same values for points inside a handle, inside the body and outside the shape. Ideally it should also check that repeated paints and hit tests leave the GDI handle count flat.